The KONE elevator integration no longer builds against the current enums and panel model. Its message builders still name message-type, speed and connection values that have since been renamed or removed: disconnect, open DOP/COP, DOP message, DOP with call types, global masks, destination call and transportation. The KONE panel loader also sets a port speed and connection type that the panel no longer accepts in that form. The KONE code should compile again and keep sending the same message kinds, and loaded KONE panels should get a port speed and connection type the rest of the service understands.

Today every KONE message builder takes its sub-header type from Enums.ACMSMessageType, with members such as ACMSMSGTYPE_DISCONNECT_REQUEST, ACMSMSGTYPE_OPEN_DOP_REQUEST and ACMSMSGTYPE_SET_DEFAULT_SOURCE_MASK. The global mask code branches on Enums.MaskType.Source. The panel loader sets p.PortSpeed to Enums.enumSpeed.baud19200 and p.ConnectionType to Enums.CommsType.CommOnNetwork. The panel model now types ConnectionType as Enums.ConnectionType, which has only COM = 0 and NIC = 1. Enums.CommsType is now the service's run mode (Regular, Reverse, VirtualElevator), so a "network" member does not belong in it. PortSpeed is a plain Integer, where 0 opens the serial port at 57600 and 1 at 115200. None of the old names fits that model, so the file cannot build.

For the message types I want the names the enums now use. Access-control messages take their type from Enums.ApplicationMessageType: DISCONNECT, OPEN_DOP, OPEN_COP, DOP_MESSAGE, OPEN_DOP_WITH_CALL_TYPES, DOP_GLOBAL_DEFAULT_MASK and COP_GLOBAL_DEFAULT_MASK. The two destination-call messages take theirs from Enums.ApplicationMessageTypeRCGIF: DESTINATION_CALL and YOUR_TRANSPORTATION. That split matches the headers these functions already build, APP_ACCESS_CONTROL versus APP_DESTINATION_CALL. I still need to check that those enums are declared with these members, and that their numeric values equal what the old members carried. The byte that goes on the wire is whatever KoneSubHeader1 gets. The disconnect payload also repeats that value as a UInt16 through nT, so both places must use the same member.

I could add a compatibility enum that keeps the old ACMS names. I would rather not: it would leave two names for each KONE message type and the same drift could happen again. The ACMS_3_DOPConfigurationMsgType and AccessType enums added next to the others suggest the KONE names are being consolidated in Enums, so the builders should follow that.

The mask choice needs care. Source masks apply to the DOP and destination masks to the COP, so MaskType.Source becomes MaskType.DOP. The Else branch then picks the COP mask. This appears twice, once in the subheader choice in Global_Mask and once where the floor rows are folded into the mask byte, the Source_Front bit &H8 and so on. Both must change the same way or a DOP mask would get COP bits. Open_DOPCOP keeps its test on p.SubType = 1, which per the panel model means a DOP (2 is a COP).

In the loader, case 1 of the speed column becomes PortSpeed = 1 and the other paths keep 0, which fits the 0/1 meaning above. The old baud19200 name suggested 19200, which does not exist in the new model. I should check that the database value 1 really means the faster port for KONE panels. ConnectionType becomes Enums.ConnectionType.NIC because these panels are then given a CommsPort and an IP address. Other callers of these functions still need a look, in case they pass Enums.MaskType.Source or compare ConnectionType against CommsType.

A test should build Global_Mask for DOP and for the other mask type and check that the subheader carries the DOP and COP global default mask values. It should also check that a row with Source_Front set sets &H8 only in the DOP case. Open_DOPCOP for SubType 1 and 2 should produce OPEN_DOP and OPEN_COP. The disconnect payload's two bytes should equal the DISCONNECT value. A panel loaded with speed 1 should come out with PortSpeed 1 and ConnectionType NIC.